Callers of GlobalTimePlanner's createAndRegisterTimePlanner must always supply a completion callback, even when they only want to track time and have nothing to run on completion. Allow registering a planner without a completion handler, so such callers don't need a dummy implementation.

Right now createAndRegisterTimePlanner takes id, totalTimeSec, completeTimeSec and a TimePlanner.ITimePlannerComplete as required parameters, then the optional oneSecElapsedSec and updateFrequency. It builds a TimePlanner, adds it to timePlanners and returns it. Any caller that doesn't care about completion still has to pass something for the callback slot. The least invasive fix is to default timePlannerComplete to null. That fits the existing parameter order, because the parameters after it are already optional. Existing call sites keep compiling, and new ones can skip the argument. The alternative is an extra overload, but that would only duplicate the construction logic.

The real risk is in TimePlanner itself. It probably calls the completion interface when the planner finishes, so it needs a look to make sure it guards against null before invoking it. Otherwise a callback-less planner would fail at completion time. A test should register a planner without a callback, let it run to completion, and confirm that nothing throws and the planner still reports that it is complete.